The new placement tests need to check where a surface-placing item's placement template ends up when a player places, turns or moves it. From outside the item controller they cannot reach it today. The template should be readable from outside so those tests can observe placement without going through the UI.

In SurfacePlacingItemController, the template controller is a protected field. Only the controller and its subclasses can see it. The placement tests drive the controls and then inspect what the item managers kept, and for surface-placing items the template is where the placement preview lives. The simplest route is to widen SurfacePlacingItemTemplateController to public. I could add a read-only property or a special hook for tests instead, but that means wrapping one field for one consumer. Other fields such as IdleState stay protected. Making it public also lets outside code assign the field, so I'll make sure the tests only read it.

While I'm in the file, the two usings for BaseClasses and Constants look unused. I'll drop them and confirm it still compiles. A test should place a surface-placing item at a free spot and assert on its template controller's state, including the case where it is null before placement starts.